The shared test helper that answers dialogs returns nothing, so a test cannot stop it waiting when no dialog shows. DBUtilityTests keeps its own private copy of the helper only for that reason. Because Application.OpenForms is shared across threads, tests running side by side can also answer each other's dialogs. We want one helper that can be cancelled, and dialog tests that cannot interfere.

Today Answer(Action<Form>) records the forms already open and starts a 50 ms WinForms Timer. It answers the first new form that appears, but it returns void, so the caller cannot cancel it. DBUtilityTests works around this with a private generic Answer<T> that returns its Timer and wraps it in using for the case where RefreshViewDownMenu succeeds without a dialog. Two helpers that behave slightly differently is the gap. I'll have both Answer overloads return the Timer so callers can dispose it. The type-filtered variant isn't worth keeping, because a cast inside the callback does the same job.

The harder problem is shared state. Application.OpenForms is process-wide, so a timer from one test can catch a form shown by a test running in parallel. Locking around each test would have to reach every dialog test, so I'll turn off xunit parallelization for the whole assembly instead. DBUtilityTests then switches to Ui.Answer. The query-condition test should use the captured frm directly. A test should check that a disposed answerer never fires.